The generated edit panel handles being bound to the same model twice, but not being bound to a different model after a first one. Every rebind attaches all control and link-label handlers again, so one edit in the UI runs its handler several times. The previous model also stays subscribed, so its property changes still reach the panel. Filling the code-list combo boxes during binding can also write values back into the new model before the user touches anything. Reusing one panel for a sequence of records should behave exactly like a fresh panel.

Today the bind method returns early only when the incoming model is the one already held. For any other model it assigns Model and then runs the whole setup again. That setup subscribes lambdas to the "Zobrazit" link labels, the text box, the four typed combo boxes, the date picker and every checkbox's CheckedChanged, and at the end subscribes ModelPropertyChanged to the new model's PropertyChanged. Nothing ever unsubscribes. After a second bind each control has two copies of its handler, and the first model still notifies this panel.

Because the handlers are anonymous lambdas, I cannot easily remove them one by one. They don't need to be removed, though. Each of them reads the Model field when it runs, not the bind parameter. Examples are Model.nAny in the link click, Model.klas_zam in the checkbox handler, and the Combo…Changed methods. So a set attached on the first bind keeps working after Model is reassigned. I'll add a private handlersAttached field, guard every control subscription with it, and set it to true after the setup completes. That is far less churn than turning a dozen lambdas into named methods just so they can be detached.

The model subscription is different, because it ties the panel to a specific object. Before reassigning Model, I detach ModelPropertyChanged from the current Model when it isn't null. The existing subscription to the new model at the end of the method then stays correct, so the panel listens to exactly one model at a time.

The second problem is writes during binding. Assigning a combo's DataSource and calling SetValue raise TextChanged and SelectedValueChanged. On a rebind those events now reach live handlers. The Combo…Changed methods would then recompute the value, store it into the fresh model (an empty string becomes null), flip the checkbox, and revalidate, all before the user has done anything. I'll add a binding field that is set to true right after Model is assigned and cleared once setup is finished. ComboBoxTypedKlas_zamChanged, Rod_stav, Narodnost and Vzdelani will return immediately while it is set. Clearing happens after the new model's subscription and before DoLayout and OnBound, so those still run as normal. The text-box and date-picker change methods, and the checkbox lambdas, can also fire while values are being assigned. I still need to check whether they rewrite the model harmfully during a bind. The checkbox ones appear to copy back the value that was just loaded, but I want to confirm that.

Edge cases: the very first bind with Model still null must skip the unsubscribe, which the null check handles. Binding the same instance again still takes the existing early return. A model whose code-list value sets differ from the previous one gets a new DataSource each time, and that reassignment stays outside the guard, which is correct. No other file needs to change, since callers keep calling the same bind method.

A test should bind a panel to model A and then to model B, and check four things. First, B's fields are unchanged right after binding. Second, one combo selection writes B exactly once and leaves A untouched. Third, a property change raised on A no longer reaches the panel. Fourth, clicking a "Zobrazit" link opens a single dialog for B's reference. Ideally there is also a case where B has null code-list values, to confirm binding does not check any rows by itself.